The battle tests and the command tests each carry their own copy of the code that registers the program, loads MainScene, runs its first frame and optionally clicks the start item. The copies can drift apart, and every new test class would need yet another. The scene-loading setup should live in one place that every test class derived from World can use.

Today BattleTests has a private static Load(bool start = true). It calls Program.Register, then SceneManager.LoadScene("MainScene"), steps the host by Program.Frame and clicks MainScene.StartItem if start is set. CommandTests has its own Load(bool start) that does the same but steps by F instead. After that it steps once more and moves Input.mousePosition over Target. Both classes derive from World, which already offers Run and Make, so a protected static Load there is the natural home. It keeps the default start = true so BattleTests calls keep working unchanged.

CommandTests' extra step and cursor placement are specific to that class, so I keep them in a wrapper. I rename it LoadAtTarget so it doesn't hide the base Load, and update every call site. I should check that F equals Program.Frame; otherwise that class's first frame changes length. World needs the SceneManagement using; the two test files drop theirs. The existing tests themselves pin down the behaviour.